The INPS ISEE check reports an ordinary attestation as current even when INPS leaves the current-status field out of its response. A missing value should count as not current, so that outdated ISEE figures are not accepted as current.

Right now `esito.Corrente` is set by comparing `attestazione.Attestazione.Ordinario.Corrente` with `TypeAttestazioneOrdinarioCorrente.SI`. The XML serializer pairs that enum with a `CorrenteSpecified` flag. When the element is missing from the response, the enum keeps its default value. That default is the first member, which is probably `SI`. So an attestation without the field comes back as current. Here the serializer shows "absent" through the `Specified` flag.

The fix is to require `CorrenteSpecified` before the comparison counts. I keep it to this one check and do not make the enum nullable or reorder its members, because those types are probably generated from the INPS schema and would be overwritten. A present `SI` still gives true. A present `NO` or a missing element gives false. Other `Specified` pairs in this method or nearby probably need the same review. A test should deserialize an ordinary attestation with no Corrente element and check that `Corrente` is false, and check that an explicit SI still gives true.